The Park asset-management components test the result of GetChild against a bare literal 30 to detect a newly created child, and they use other raw numbers for error results. This is hard to read and easy to get wrong. The codes should be named so each check says what it means.

This component exposes two children, ComponentType and InspectionType. After GetChild in each getter, it checks whether result[0].Code equals 30. When it does, the child has just been created, and the component copies its own COMPTYPE or INSPTYPEKEY into the child's key. The magic number says nothing to a reader. It is also written inconsistently across the Park classes: some use 30, others 30L, and sibling files hard-code codes such as 28011 and 2031 for errors.

I'll replace both comparisons with the named NewChildCode, which the other Park components also use. That keeps every "new child" check tied to one definition. Where NewChildCode is declared still needs a look, so I can confirm it resolves here and holds the same value as the old literal. The key-assignment branches and the else paths stay the same. A test should pin that a freshly created child still receives the parent's key.